At login, a player who has not yet begun the tutorial should be sent once to the event level instead of the village, when the tutorial and its event level are switched on. Today this seems never to happen, so new players skip the intended opening.

Today `GetStartEventLevel` returns false unless `GetEventRun` is true, `_firstPlayGame` is nonzero and `ConfigManager.Instance.DebugEvent` is on. It is asked at login, before the tutorial runs. At that point `GetEventRun` is probably not yet true, so the check likely fails for everyone. It also shuts out a returning player with no saved event, because it requires `_firstPlayGame` to be nonzero. What I want to decide is whether the player has not begun the tutorial. That is better read from the saved state than from run state. So I return false when `_finishEvent` is nonzero, or when `_firstPlayGame` is 0 and `_eventId` is nonzero, meaning a returning player who already has an event saved. I also require `DebugGameEventHelp`, so the event level never starts while the tutorial itself is off.

Tests should cover these cases:
- A first play with nothing finished returns true.
- A returning player with `_eventId` 0 returns true.
- A returning player with a saved event returns false.
- A finished tutorial returns false.
- Turning off either config flag returns false.

The rest of the getter, after the guard, still needs a look to confirm the "once" behaviour holds.